The remittance end-to-end test for the NorlaTra (payment type 4) flow never exercises point redemption. It always pays the full amount plus the 200 service charge, so nothing checks what happens when a member spends points on the order. The test should enter 200 points before continuing. It should then confirm that the order page total and the stored order reflect the points, that the order records the points spent, and that the member's balance drops accordingly.

Today the scenario confirms the amounts, sees 1895 in input1 and taps Continue without touching any other field. So the order page shows 2095 and the stored order has a TotalAmount of 2095: the 1895 amount plus the 200 ServiceCharge. Points are never involved, so a regression in the redemption path, such as the total ignoring points or the member balance not being debited, would pass unnoticed. I want the test to type 200 into input3, the points field on that page, right after the input1 check and before Continue. The rest of the dialog sequence stays as it is.

With 200 points applied, the order page entry should read 1895, and the stored TotalAmount should be 1895. ServiceCharge stays at 200 and Amount at 1895, which pins down that points offset the total, not the fee or the principal. I also want to assert that the order's Point is 200 and that member B800000001 ends with 800 points. Re-reading the member through M() after the order is stored checks the deduction actually persisted rather than trusting view state. The 800 figure assumes the fixture starts that member at 1000, which probably holds but I should confirm in the seed data. The recipient, date-range and payee assertions stay unchanged, since points should not affect them.